On the customer input form, picking or editing a contact in the Contacts List dialog does not update the form. The contact name, number, phone, fax, mobile and email boxes keep their old values. The phone box is read-only, so a phone entered in the dialog never reaches the saved customer record.

Today contactsBut_Click, which also handles clicks on Contactlabel, sets contactform.cindex from contactNumbox. The index is clamped to at least zero. The handler then opens contactform modally and does nothing when the dialog closes. Whatever the user chose or typed in that dialog sits in contactaray0 at the dialog's cindex, but the input form's boxes never reflect it. OK therefore saves the old values.

After ShowDialog returns, I'll read contactform.cindex back. From contactaray0.cLine0 at that index I'll fill Contactbox, phbox, Faxbox, mobBox and EmailBox with the trimmed fields. contactNumbox gets the one-based number. I read from the array, not the dialog's controls, because the dialog probably writes its edits back there. Whether it does on both OK and Cancel still needs a look.

A test should open the input form and click contactsBut. It should type a phone in the dialog's phBox and press OK, then press okbut on the input form, and check the saved record's ph0.